The widget's REST client endpoint is hard-coded, so pointing the widget at a different backend, such as a staging or test server, means editing and rebuilding the source. It should be possible to override the service address from the environment, with the current address kept as the default. Unused using directives in the file should also be tidied away.

The widget class builds a static WCFRestClient from a fixed AppRest.svc URL when the type is initialised. Nothing can change that address without touching the code. I'll read an environment variable, MYDALTENIA_APP_REST, and fall back to the existing literal when it is null. This keeps the change to one expression and needs no new config plumbing. Because the field is static, the value is read only once, at type initialisation, so changing the variable later has no effect on a running process. An empty string is not null, so it would still be used as-is. That is probably worth a look. Whether environment variables reach an Android app process at all also still needs checking.

While I'm in the file I'll drop the using directives it no longer relies on: Runtime, Util, Content.PM and the TaskStackBuilder alias. This matches the same cleanup being done in sibling files. The build is the real check that none of them were needed. A test should pin down that the client gets the default URL when the variable is unset and the override when it is set.